The worksheet view always shows a sheet from its first column and row. There is no way to see anything beyond the first screen: no scroll bars, no mouse-wheel scrolling. Moving the active cell with the arrow keys past the edge leaves it out of sight. Starting to edit such a cell silently does nothing, because it has no on-screen position. The view should scroll with scroll bars, with the wheel (Shift for columns), and by itself to keep the active cell visible while navigating or editing. Each sheet should open at its start with its active cell in view.

Today the paint control lays out columns and rows starting at index 0. It fills the page bounds in CalculateLayouts until it runs out of space or hits MaxColumnCount or MaxRowCount. The view has nothing that changes that origin. MoveActiveCell only calls SetSelection. BeginEdit asks GetCellBounds for the active cell and returns when the bounds are empty, which is exactly what happens for any cell past the first screen. So the fix starts in the paint control. It needs a first visible column and row, each of which repaints when set. It also needs CalculateLayouts to offset indices by that first index. It needs a way to bring a cell into view and to report how many columns or rows fit. That also means exposing the maximum counts internally so the view can clamp against them.

I'm not wrapping the sheet area in a ScrollViewer. The grid is 16384 by 1048576 cells and the paint control already draws only what fits, so a real scrollable extent would be absurd. Scrolling by whole cells through the first-visible indices keeps rendering as it is. The template gains two scroll bar parts. Their type is a plain WPF scroll bar that also serves as the office scroll bar interface, so its integer ViewportSize maps onto the double one.

The bars' range is the awkward part. Spanning the full maximum count would shrink the thumb to nothing. Instead I take the furthest of the existing cells, the active cell and the current first visible index, and let the bar reach one screen past that. The result is capped at the maximum count minus one. ViewportSize is the visible count, and LargeChange is one less so a page keeps one line of overlap, never below 1. The bars are collapsed when the active sheet is not a worksheet. Scanning GetExistingCells on every refresh is linear in the used cells. That is probably fine for now but worth keeping in mind.

ScrollTo is the single entry point for the bars and the wheel. It clamps both indices to the valid range and commits any open edit first, since the in-place editor sits on a canvas at the old cell bounds and would end up floating over the wrong cell. The wheel converts Delta to lines through SystemParameters.WheelScrollLines and Mouse.MouseWheelDeltaForOneLine, negated so rolling forward moves up. It scrolls columns when Shift is held and marks the event handled.

Keeping the active cell in view means calling MakeCellVisible before anything depends on its position. In MoveActiveCell I scroll before SetSelection, because the selection change probably triggers the refresh that calls UpdateScrollBars. That way the bars pick up the new origin in the same pass. BeginEdit scrolls and updates the bars before reading the bounds, so editing an off-screen cell works. The refresh path has to track which sheet is shown. When it changes, the origin resets to zero and a worksheet's active cell is made visible. Otherwise switching tabs would keep the previous sheet's scroll position.

Tests should pin down the following. Arrowing below the last visible row advances FirstVisibleRow, and the bar's Value follows. Arrowing or scrolling left or up never goes below zero. One wheel notch moves by WheelScrollLines rows, or columns with Shift. BeginEdit on an off-screen active cell opens the editor. Switching sheets restarts at A1 unless the active cell lies further out. The bar's Maximum equals the last used index plus the visible count, capped at the limit.